The fight tests' round setup skips the step where the fight button actually loads the "Game" scene. It goes straight from the chapter and NPC setup to the game scene's objects, so rounds never start the way they do in play. The setup should load the "Game" scene and wait until it is current before building the scene's objects. The knock-down test should also check that tapping to get up puts the gesture effect on the player's stomach.

StartRound currently sets s_ChapterData and s_FightingNpcInfo from the database, runs a frame, and then calls GameScene() directly. In the game, CSInterfaceFighting.BeginGameScene loads the "Game" scene first. So the tests probably build the fight on whatever scene happens to be current, and anything that depends on the scene switch is never exercised. I'll add the real step: call CSUIsManager.s_LoadScene("Game"), then Engine.Until CSUIsManager.s_CurrentScene equals "Game", and only then call GameScene(). I'm waiting on the current-scene name instead of a fixed number of frames so the setup doesn't depend on how long the load takes. Calling s_LoadScene directly is simpler than driving the preparation screen's button, which other tests already cover. I'll update the comment on StartRound to say the scene is loaded.

With the setup matching play, I'll tighten PlayerGetsUpFromAKnockDownByTapping. After the taps, when the state is GAME_KOCLIMB, I'll assert that the spawned "GestureReHp(Clone)" object is at player.m_FlagStomachF.position. That pins the effect to the stomach flag and not just to its existing at all. GameObject.Find returns the first match, so if several clones exist I'm relying on all of them sitting at the same flag, which seems likely. I need to check that the effect isn't destroyed before the assertion runs, and that the swipes at the screen centre count as taps for the gesture manager.